If four or more prizes drop into the chute before the prize camera finishes showing the earlier ones, the game indexes past the end of the prize queue and breaks. Every prize that lands in the chute should be counted and shown, however many arrive together.

Right now getPrizeGameObject is a fixed array of three. The trigger handler plays the sound, bumps GetPrizeCount, and stores other.gameObject at index prizecount before incrementing it. Nothing checks the bound. A fourth prize arriving while three are still queued writes to index 3 and throws. The doc comment even admits that limit. Prizes are shown last-in first-out, so prizecount works as a stack pointer into the array.

I could switch to a List<GameObject> or Stack<GameObject>. But the rest of the display code probably indexes the array and decrements prizecount, and I'd have to check all of that. The smaller fix is to keep the array and, when prizecount reaches its Length, double it with System.Array.Resize before storing. That keeps the existing indexing intact and costs nothing in the usual case. The comment should change to say the queue grows. A test should push four prizes into the chute at once, step enough frames for all of them to be shown and destroyed, and check that GetPrizeCount goes up by four.